Buying car 4 in the car gallery requires 40000 coins but only deducts 30000. A player with exactly 40000 keeps 10000 afterwards. Car 4 should cost the full 40000 it requires, so the in-game economy is consistent and players can't come out ahead.

In the CAR_BUY case, the price depends on cur_car. For car 4 the code checks that total_coins is at least 40000, then subtracts only 30000. It then marks car_4 as owned, writes the new coin total and selects the car. A nearby comment even records that the branch leaves 10000 out of 40000, so the gap is known rather than a hidden bug. The header comment describes 4 as merely "needing 40000 in hand" rather than costing it. The fix is to make the deduction equal the threshold. I am not lowering the threshold to 30000, because the price list says 40000.

Cars 1 through 3 and the "no branch" behaviour for index 0 and indices past 4 stay as they are. I will update the header comment to say car 4 costs 40000 and remove the note about the 10000 leftover. A test should buy car 4 with exactly 40000 and expect 0 coins left, and try with 39999 and expect no purchase and no change to coins.